Polygon marks do not show up on the display overlay. Ellipses, points and text get their own WPF shapes, but a polygon has no visual at all, so the user cannot see it. Each polygon should appear as a filled shape, in its own colour and opacity, with its border.

Today PolygonRenderer has only a constructor that passes the mark, canvas finder and placement to its MarkOverlay base, plus the static CreatePolygon helper. It does not override BuildElements, so it never adds a polygon of its own. The ellipse, point and text overlays are gaining BuildElements overrides that put shapes into the supplied element list and return null. I'll follow that same contract here rather than invent another path. The text callout also calls PolygonRenderer.CreatePolygon for wedges, so reusing it keeps fill and opacity handling in one place.

Mark.Points are in image space. I convert them with ShapeHelpers.ToWindowsPoints and then ToDevicePoints, so the polygon follows the current placement. I pass null stroke settings and then call ApplyBorder with Mark.Border, which probably handles a missing border the same way it does for ellipses. The file needs System.Collections.Generic for IList. A test should check that one Polygon is added, with device-mapped points, the mark's fill and opacity, and the border stroke when a border is set.